The mapped type in DrateVio.Virtual.Types that describes batch records declares no primary key on its columns. Every AtributoCampo for empresa, grupo, numerolote, tipodocumento and uf is marked PrimaryKey = false. The table itself is identified by the combination of company, group, batch number, document type and state (UF). Code that relies on the mapping's key to locate, update or delete a single row has no way to tell rows apart. The mapping should declare that five-column composite key so that row identity matches the table.

The class maps each property to a column through AtributoCampo, which carries NomeCampo, TipoSql, Obrigatorio, DbType and a PrimaryKey flag. Right now Empresa, Grupo, NumeroLote, TipoDocumento and Uf all have PrimaryKey = false. That means the metadata claims the entity has no key columns, at least among these five. Any generic persistence code that builds WHERE clauses or identifies records from the PrimaryKey flag probably either fails or matches too broadly for this type. I still need to check how that code behaves when no key is declared.

A row here is really identified by company, group, batch number, document type and UF together. The fix is to set PrimaryKey = true on exactly those five attributes. I'm leaving every other argument unchanged, including NomeCampo, TipoSql, Obrigatorio and DbType. I'm not adding a surrogate id or a separate key attribute, because the class already uses this attribute-driven scheme and the flag is what the rest of the framework reads. I'm also not touching the other properties between NumeroLote and TipoDocumento. Only these five form the key.

One oddity is Uf. It is a varchar with Obrigatorio = false, so nulls are allowed, yet it becomes part of the key. If the persistence layer builds key comparisons with "=", a null UF would never match. Either the database column is actually non-null, or the key generation needs to handle null. I'll leave Obrigatorio as it is and note that this needs a look. TamanhoSql is 0 for uf, which is probably how unbounded varchar is expressed here. Making uf a key doesn't change that.

Nothing else in this file needs changing. I should confirm that whatever reads PrimaryKey handles a composite key and that the actual table constraint matches these five columns. A test should load the attribute metadata for this type and assert that exactly Empresa, Grupo, NumeroLote, TipoDocumento and Uf are flagged as key. A second test should check that an update or delete generated for one instance targets only the row with that exact combination, including a case where UF differs.